In MapManager, the code that builds scriptable scene objects from names like "Prefab-arg1-arg2" uses the unclear locals properties2 and curBase2. Rename them so it is obvious which list holds the arguments and which component is the scriptable fallback. Behaviour must stay exactly the same.

The code splits the child's name on '-' into properties. It copies that into a list called properties2 and removes properties[0], which drops only the first match, the prefab name itself. It loads the prefab from "New/SceneObject/" plus properties[0] and then calls Build on SceneObjectBase if it exists, otherwise on SceneObjectScriptableBase. The names properties2 and curBase2 say nothing about their roles. One is the argument list after the prefab name, and the other is the scriptable component used as the fallback. I'll rename them to args and scriptableBase. I'll keep curBase, because it already matches its type.

This is a rename only, limited to this block of locals. Nothing outside it should need to change. I'm leaving the Remove call and the null fallback alone, since changing either would change behaviour. A test, if wanted, should check that the same argument array still reaches Build for a name like "Prefab-a-b", and that a prefab without SceneObjectBase still goes to the scriptable component.